When a drive has no SFD data loaded and I open the Tuning Wizard and pick a preset like Medium, the application throws instead of telling me what is wrong. It should show an error that the wizard could not initialize, and picking a preset should not crash.

Today the Tuning Wizard, frmTuning, assumes SFD data is there when it builds its state and when a preset button such as btnMedium is clicked. With Status.SFDRdy=0 there is nothing to read, so it probably hits a null or missing lookup and the exception escapes to the caller. The earlier block of this test only covers the happy path, where the preset fills txtKVP and txtKPP. I want the form to notice the missing data when it starts up, put up a message starting with "Error while initializing Tuning Wizard!", and then keep the preset handlers from touching the absent data. I prefer this to simply catching exceptions inside each handler, because it tells the user clearly what went wrong.

The test sets up a session with SFDRdy=0, selects the drive, and opens the wizard through mnuTuningWiz. It clicks btnMedium and then checks that the only dialog text other than the "Tuning Wizard" title starts with the error message. Using Single also makes sure only one such message appears. I still need to check the other presets and any other code that reads SFD data.